The "Confirmar XML" screen can load a supplier's electronic invoice, ticket or credit note, but confirming it does not work yet. The receiver-message step throws a not-implemented error. So we cannot tell Hacienda whether we accept, partially accept or reject a supplier's document. We need that confirmation to be sent to Hacienda, signed with the chosen issuer, and stored so its status can be queried like our other comprobantes. Without it, supplier documents cannot be formally acknowledged.

Right now HaciendaCRI_EnviarComprobanteElectronicoReceptor only throws NotImplementedException, so any confirmation from the Confirmar XML screen fails. The method already receives the deserialized supplier DocumentoElectronico, the message code as a string ("1", "2" or "3"), and the id of our EmisorFacturaElectronica. The pieces I need probably already exist in this class for sales: Consecutivo, Firmar, Guardar and Enviar. I want to reuse them rather than build a separate path. That way the receiver message is stored and sent like any other comprobante, and the existing status query handles it.

I load the emisor through AccesoDatos.Obtener. The message code maps to document type "05", "06" or "07" by adding 4 and left-padding with a zero, which holds for the three valid codes. I build a MensajeReceptor from the supplier document: clave, issuer id number, emission date, the code with a matching Spanish detail text, total tax and total comprobante. Our own identification is taken with dashes stripped, and the consecutive comes from Consecutivo(tipo, 1). It is then signed with the emisor, saved with the supplier's clave as IdEmitio, and sent. Codes outside 1–3 would index past the detail array or fail to parse, so the screen must only offer those three.

A test should confirm a supplier invoice with "1", run the status query, and check that a "05" record exists for that clave, reaches the accepted state, and has an "aceptado" message. It should also check that "3" produces a rejection record, and that each file type deserializes only as its own class. The screen also needs to keep the parsed XmlDocument of the loaded file so it can be used.